The ticket system's main screen has no way to reach its administration dialogs. Status, signatures, group visibility, mailboxes and the attachment whitelist should each open from a button there, so admins can manage these settings without leaving the ticket system.

The controller builds TicketsystemViewModel only from the ticket list, the list filter and the filtering container view models. Nothing in it connects the main screen to the administration dialogs. The view model now has init-only ICommand properties for each dialog. The partial controller has OpenGruppensichtbarkeitenVerwaltung and now OpenPostfachVerwaltung and OpenAnhangWhitelist, all going through OpenDialog. I set the commands in an object initializer where the view model is created, because init-only properties allow nothing later. Status, signature and group visibility already have dedicated command classes that take the controller, so I reuse those. Mailbox and whitelist are plain one-liners, so a DelegateCommand over the method is enough and I don't add new classes for them.

The commands are nullable, so a screen without bindings still works. The whitelist dialog and its controller need container registration, which is being added. I still need to check that TicketPostfachVerwaltungDialogController is already registered. A test should check that each command on the built view model is non-null and resolves and opens its matching dialog type.